When no server selection method has been saved yet, the game hosting settings page falls back to picking servers by location, for both game servers and TeamSpeak servers. The unsaved default should instead favour the server with fewer slots (LessSlots), so that new setups spread load sensibly before an administrator picks a method. The settings controller should also build without ambiguity over the ApiConfig name.

Right now the model is filled from the gameHostingModule bag. ServerSelection and TeamSpeakServerSelection are read from it, and when a key is missing the code boxes ServerSelectionMethod.ByLocation and casts it back to the enum. I want that fallback to be ServerSelectionMethod.LessSlots for both. Stored values still go through the same cast, so an installation that has already saved ByLocation or any other method keeps it. Only modules with no stored value change behaviour. I am changing just the fallback expression rather than writing a default into the module storage, because this loader is where the missing-value case is decided. The comment above these two lines describes the default, so it probably needs to be brought in line as well. A test should load a module with neither key set and expect LessSlots for both properties. It should also load one with ByLocation stored and expect ByLocation back.

While I'm in the usings, SolneZa.SDK.Web.MVC.Attributes is being dropped from the settings controllers, this one included. That probably means nothing in them needs it any more, but I still need to check that no attribute from that namespace is used here. The file imports both SolneZa.SDK.Objects and the SolneZa.Web.MVC.Settings.Models.ApiConfig namespace, so a bare ApiConfig is unclear. An alias to SolneZa.SDK.Objects.ApiConfig pins it to the object type without fully qualifying every use.